On the Due/Advance Fine library page, when a search returns 21 fines, the Next button cannot get to the third page, so the last fine is unreachable. Paging should cover every result, including a partial final page, so librarians can see every fine.

The page count in Library_DueAdvanceFine is worked out by dividing ViewState["TotalCount"] by ViewState["Pagenumber"], and both are converted with Convert.ToInt32. That division happens in integers, so the remainder is dropped before the result reaches the double and Math.Ceiling. Ceiling then has nothing to round up, and a partial last page disappears. Judging by the test, the page size is probably 10: 21 results come out as 2 pages, and Next stops on page two. Converting the divisor with Convert.ToDouble forces floating-point division, so Ceiling rounds 2.1 up to 3. That is the smallest fix. An alternative is integer ceiling arithmetic, (total + size - 1) / size, but it would mean rewriting the expression, while the current double/Ceiling structure clearly already intends ceiling division.

Exact multiples of the page size are unaffected. The newcount > 10 branch is fed by the same value and now sees the corrected count. My test creates 21 returned books with a due amount, searches for them, and clicks Next once. It then asserts that the first book's title is absent on page two and present after a second Next, which pins down that a third page exists and can be reached. The books are disposed in a finally block.